The rule that newspapers soak up a wet rider's water lives inside the bus trigger dispatch, not with the rider's own state. Move that response onto the passenger, next to the other wet handling, so the trigger switch only routes events and behaviour is unchanged.

Right now the trigger switch has a case for PuttableAbsorbentNewspapers guarded by enter, a non-null passenger and passenger.IsWet. The body calls passenger.UnsetWet() and then papers.Absorb(). That puts the wetness rule in the dispatcher, while neighbouring cases such as the rulebreaker detector and the door sensor just hand the event to an object. I want the passenger to own this decision, beside SetWet and UnsetWet, so it can read _isWet directly and the switch stays a plain router.

The passenger will get a handler that takes the papers, returns early if the rider is not wet, and otherwise unsets wet and absorbs, in the same order as today. The switch case then drops the IsWet guard but keeps enter and the null check. A dry rider on newspapers must still fall into this case and do nothing. It must not move on to a later case. A test should pin down that a wet rider entering becomes dry and absorb runs once, and that a dry rider leaves the papers untouched.